When the main window closes with no devices open, the last-session layout file from before stays on disk. Devices the user removed then come back at the next start. Closing with no devices should clear that saved layout so removed devices stay removed.

In MDIParent1's close handling there is a branch that saves the current device layout to lastTimeRainbowFilePath, wrapped in a Try that shows a MessageBox on failure. That branch probably only runs when devices are open. When none are, nothing happens to the file. Whatever was written in an earlier session is left behind and gets restored next time, bringing back devices the user deliberately closed. The fix I have in mind is an ElseIf on that condition. If the file exists, delete it. I prefer that to writing an empty file, because a missing file is probably what the startup code already treats as "nothing to restore." The Exists guard avoids any trouble when there never was a saved layout. The later "close all forms" step stays as it is.

For the test, I seed the folder with CheckAndCreateFolder and write a stale layout line for a device that no longer exists. Then I close the main window with no devices added, answering Yes through WithDialogs and Press(DialogResult.Yes) to the prompt that close raises. Finally I assert that the file is gone.